The printer plugin's agent-side status monitor no longer builds against the current DTO library. It still uses old device-status names, and it imports the credential namespace as if it were a type. The monitor should compile again and behave exactly as before: sleeping and powered-down printers are still recognised as such, and unresponsive devices from scheduled scans are still reported through the post path.

The status monitor matches on DevStatus.Sleeping and DevStatus.PowerDown in a switch that returns true for those two states. Result reporting branches on DevStatus.Offline when the run is not direct: those results go to RouterAPIFacade.PostSubtaskResult, and everything else goes through SendSubtaskResult. The DTO enums now use different member names. Elsewhere the default status is DevStatus.Up, agents are AgentState.ACTIVE, tasks are NEW and RUNNING, and privileges are ReadOnly and ReadWrite. The old names no longer resolve. DeviceCredential is also a namespace, so it needs a plain using, while DeviceAuthInfoDto, a type, keeps its using static.

I map Sleeping to Sleep, PowerDown to Down and Offline to Noresponse, so the routing and the sleep/down check stay as they are. I'd rather not add alias members to DevStatus. Status values are serialized with StringEnumConverter, and duplicate names for one value would probably muddy the JSON. Other switches and comparisons on DevStatus in the plugin still need a look for the same renames. A test should pin down three things. The check returns true only for Sleep and Down. A non-direct Noresponse result goes through PostSubtaskResult. A direct Noresponse result, or any other status, goes through SendSubtaskResult.